The COM interop declarations, IBaseManage among them, spell their TypeLibType flags as bare magic numbers such as 4160. Readers must decode these by hand or rely on comments. The flags should read as named values that say what they mean, and the interop behaviour must stay exactly the same.

IBaseManage carries TypeLibType((short)4160), and its summary has to explain in parentheses that 4160 means dual. Across the project the same value is written several ways: (short)4160, plain 4160, and (short)0x1040. Some comments also spell out the arithmetic, 4096 for Dispatchable plus 64 for Dual. The values are correct, but they are opaque, and the comments only restate them. The right fix is to use the TypeLibTypeFlags enum. FDispatchable | FDual equals 4160, and that attribute constructor overload gives identical metadata. I keep the fully qualified global:: form this file already uses for every attribute. Afterwards the "(4160)" note in the summary is redundant, so I drop it and keep the vtable and DispId guidance.

The same change covers the other interfaces. It also covers the event sink, where 4096 becomes FDispatchable and InterfaceType 2 becomes InterfaceIsIDispatch, and the coclasses, where TypeLibType 2 becomes FCanCreate. The ClassInterface((short)0) attributes on those coclasses are left as they are. A check should confirm that the emitted TypeLibTypeAttribute value on each type is unchanged.